The tag-validation loop names its three resolved colours color1, color2 and color3. Nothing in those names says which is the tag text, the bracket or the underline colour. A reader has to trace each back to its source to follow the null checks and fallbacks. The names should say what each value is, with behaviour left unchanged.

For each ChatTag, the loop resolves tag.Color, tag.BracketColor and tag.UnderlineColor through Colors.ReturnHtmlColor into color1, color2 and color3. When a result is null, it reports the bad value through the matching Errors method and sets save. It then writes a default back to the tag: "#FFFF00" for Color and "#FDE698" for BracketColor, with the underline branch following the same shape. The numbered names invite mistakes, such as checking color2 and then resetting the wrong property. I'm renaming them to tagColor, bracketColor and underlineColor so each one reads like the property it comes from.

This is a pure rename. No condition, error call or default changes, and the brackets count stays as it is. The same kind of cleanup is happening in the dependency-folder check and the config migration code, for consistency. The new names are probably used further down in this method, so every remaining reference to the old names needs updating or the build breaks. No new test is needed. The existing behaviour for invalid colours, meaning the error is logged, save is set and the default is written back, should still hold.